The level count comes from subtracting a hard-coded 5 non-level scenes from the build's scene count, and that literal is repeated in several scripts. The level-selection panel also hard-codes 10 buttons per panel. Adding or removing a menu scene silently breaks level counts, progress display and total score. Define each value once.

Right now UiLevelsScript works out roundCount as Application.levelCount minus 5. SavesManager.GetTotalScore and UiAchiementsScript do the same subtraction on their own. So the number of non-level scenes is a magic number copied across files, and any non-level scene added to the build makes them all wrong in the same way. In UiLevelsScript, actualPanel is clearedRoundCount divided by a literal 10, while the panel layout probably uses its own buttons-per-panel value. If those two ever disagree, the panel that opens won't match the level. I'll move the scene count into a single LevelManagement.NumberOfNonLevelScenes and use it everywhere. For the panel I'll divide by buttonsPerPanel rather than a second hard-coded 10. I'm not deriving the count from scene names at runtime, because a plain constant keeps this change small and behaviour-preserving. I'll also fix the "leveslCount" typo in SavesManager while I'm there.

The edge case to keep is that the all-cleared state is unchanged. When clearedRoundCount equals roundCount, actualPanel still gets decremented so the last panel is shown. A test should check that 23 cleared opens panel 2 and 40 of 40 opens panel 3, with 10 per panel. It should also check that GetTotalScore returns -1 until every level is cleared, using the shared constant. I still need to look for other files that subtract 5 from levelCount and update them too.